The finance balance-aging reports for customers and suppliers by currency still pull their data through the IXRARIA-specific data-access routines. They should run against the DIZAYN routines instead, so that these reports show DIZAYN data rather than IXRARIA data.

In this form, the code normalises the empty upper code bound glEx2 to "ZZZ". It then fetches two DataSets: customers through dbt.Finance_IXRARIA_CustomersBalanceAgingCurrency and suppliers through dbt.Finance_IXRARIA_SuppliersBalanceAgingCurrency. Both calls take glEx1, glEx2, currency, date, tur and true. After that it picks a currency sign. The rest of the form only reads dsd and dsk. So the change is to swap both calls to the DIZAYN counterparts, which take the same argument list. I keep the arguments, the trailing true flag and the later processing exactly as they are.

The standalone supplier and customer aging forms make the same calls with false as the last argument, and they need the same swap. I should grep for any other remaining Finance_IXRARIA_ callers. I also need to confirm the DIZAYN methods exist on dbt. They should probably return tables shaped the same way, so the merges and currency-sign logic keep working. A test should check that an empty upper bound still covers codes through "ZZZ" and that the totals match DIZAYN data.